Success and failure checks on operation results are inconsistent across the BAL. Callers compare against many differently named success values (SuccessfullyExecuted, NoError, SUCCESSFUL, SuccessfullyCompleted) and several failure values. The goal is one shared success/failure vocabulary, so that checks read the same everywhere and a success is never missed because the wrong name was used.

In this repository two places branch on a successful outcome. One is the loop over batchCreations, which only acts on an item whose OperationStatus is SuccessfullyExecuted and whose Tag is an IServerElementBase. The other is the save of test case work items, which only calls CreateTescaseSteps after serverElement.Save(true) reports SuccessfullyExecuted. Elsewhere the same idea of "success" goes by NoError, SUCCESSFUL and SuccessfullyCompleted, and failure by FAILURE, OperationFailed, UnHandledException and RepositoryOperationFailed. The OperationStatusTypes enum is being collapsed to a small set (Success, Failed, None, ValidationFailure), so every comparison has to move to the new names or it stops compiling.

I'm switching both checks here to OperationStatusTypes.Success and leaving the branching logic alone. I'm not keeping the old names as aliases, because that would keep the ambiguity the consolidation is meant to remove. What still needs a look is whether Save and the batch creation path really return Success now. If they don't, test steps silently stop being created. A test should confirm that a successful save still leads to CreateTescaseSteps being called.